The card-registration screen in the coffee shop Android app no longer builds against the current shared libraries. The server response now carries its text as Message, and saving the user now needs the user model type stated. The screen should build again and behave exactly as before.

When a card registration comes back with Error set, this screen shows a dialog joining the Error_Request string with result.Result_Message. On success it sets _userModel.HasCard to true and calls AuthorizationHelper.SaveUserInfo(this, _userModel). The response model now exposes the server text as Message, the same name CSCardModelResponse uses. Other callers of SaveUserInfo, in the login flow and the profile fragment, now pass CoffeeShopUserModel explicitly, which suggests the helper became generic and no longer infers the type. Both calls here fail for those reasons.

I could add a Result_Message alias to the response type, but that keeps two names for one value. It is cleaner to read Message and call SaveUserInfo<CoffeeShopUserModel> the same way the other callers do. Nothing else about the flow changes: HasCard is still set only after the server reports no error, and the dialog still returns early. A test should check that an error response shows the server message and leaves HasCard unsaved, and that a success saves the user with HasCard true and reads back as a CoffeeShopUserModel.